Asking the repository for the given users' miles throws a "not implemented" error, because no report used to need them. A report now needs each user's coin balance, the one the coin imports keep per user, so this lookup has to return real data.

Today ObterUsuariosMilhas throws NotImplementedException, with a message saying no report reads users' miles. The balance the coin imports write lives in UsuarioSaldo, keyed by IdUsuario with a Saldo column. I can read it directly. The class holds a _unidadeDeTrabalho, but this is a report read. Opening a SqlConnection on Configuracoes.ObterConnectionStringSomenteLeitura keeps the read on the read-only connection, and a plain Dapper Query returning dynamic rows matches the IEnumerable<dynamic> signature. Dapper expands an IN @ids list parameter, so I pass the users' Ids.

I materialize with ToList inside the using block, so the rows are read before the connection closes. Users with no UsuarioSaldo row simply come back absent. Callers probably need a look to see whether they should default those to zero. An empty user list is worth checking with how Dapper expands an empty IN list. A test should pin down IdUsuario and Saldo for several users, including one with no balance row.